When an ownership entry in the land register data links its benennt relation to an address rather than a person, writing out the owner lists fails. The export should finish and list the parcel without that owner. Real NAS data can contain such links.

The Person getter on the Namensnummer-style class walks benennt.Objekte and hard-casts the first linked object to AX_Person. Its doc comment even says another type, such as an address, makes the cast throw. So any entry whose benennt points at an AX_Anschrift raises an InvalidCastException. That probably aborts DoSchreibeRaus while it builds the owner listing. The fix is to use an "as" cast, so a non-person first object gives null, just like having no object at all. I also update the comment to match. I considered skipping ahead to the first object that is a person. But the getter's contract is "first linked object as a person", and null is what callers already get when nothing is linked. Callers probably already treat null as "no owner", but that still needs a check.

For the test, I change the bestand.xml fixture so that the benennt link to PER1 points to an address OID instead. Then I read the data, set EigentümerDateitypen to Text only, and run DoSchreibeRaus. I assert that Flurstück 20 still appears in Flurstücksliste_Text.plan.txt, so the parcel is written out without that owner.